Across the certificate and PIN dialogs and their view models, parameter and local names are hard to read. There are PascalCase parameters such as Account, System and CertID, a parameter named System that shadows the namespace, and locals like aa and wid. Rename them to clear camelCase names so the code reads consistently. Behaviour should not change.

In this view, SetAccountInfo takes parameters named Account, System and CertID. The first two are passed straight on to vm.SetAccountInfo, and CertID goes into sCertID. The PascalCase names look like types or properties. System in particular reads as the namespace, which is confusing. I'll rename them to account, server and certId. The call sites pass arguments by position, for example dialog.SetAccountInfo(vm.AccountList, vm.DefaultAccount, …, certInfo?.CertID), so they need no edits. Any caller using named arguments would break, so I still need to search for that. I'm keeping stype and accountText as they are because they are already lower camel case.

The same pattern appears in the sibling views and in the view model's SetAccountInfo, so I'll fix them together. I'll also rename the opaque locals: aa becomes failText or certInfo, and wid becomes dialog. In the view model I'll drop the redundant casts on args and the fully qualified ReqGmCertQry. None of this should change behaviour. No new test is needed, but existing flows should still bind the default account and server, and pass the certificate ID through for destroy.